Several small bugs in progress and tutorial code need fixing together. In the tutorial's protect-tower step, if the first enemy dies quickly, fewer than three ever spawn. In-game screenshots are made four times the screen size, while only the screen exists to read from. Mission progress is saved when the app resumes, not when it pauses, so it is lost if the paused app is killed. A comparison mission that exactly meets its target completes but does not save. Setting a weapon level before any read of it throws. Each should simply behave as expected.

I am fixing five separate faults, and each one is simple. In `TutoController.runProtectTower`, the spawn loop runs while `i < runProtectTowerDieCount`. That field is also counted down as enemies die, so an early kill lowers the bound and ends spawning. The loop should spawn a fixed three, and the field should only count deaths. I am comparing against the constant 3 and trimming the doc comment that called early stopping intended. In `ScreenShot`, the texture and the `ReadPixels` rect are both `Screen.width * 4` by `Screen.height * 4`, which asks for pixels far beyond the screen. Both go back to plain screen size.

In `MissionRoot.OnApplicationPause`, `saveAll()` runs on `!pause`, which means on resume. Saving has to happen on pause, because the OS may kill a paused app. For comparison missions, the completion check in `compare` and the guard in `save()` both use `targetGoal < candidate`. Exactly meeting the target therefore sets `completedPercent` to 1 without saving, and that is why `forceComplete` adds 1. Changing both to `<=` is the fix at the source. Raising the candidate in the callers would only spread the off-by-one around.

`PlayerLevel.setWeapon` writes into `wtCache`, which is only created by a `getWeapon` call. Writing first throws. The existing comment admits this. Rather than add a separate null check and cache build, I call `getWeapontCacheValue(wt)` first so the cache exists through its normal path. After that the write, the `kvs` save and the upgrade event behave as before.

The tests should pin down each behaviour. For the tutorial, run one second, kill the single enemy, run past the remaining spawns, then kill everything. The step must still end and all three enemies must have come. The `testscreen-0.png` size should equal the screen size (521×212). The other screenshot path that expects double size stays as it is. The mission test should send pause `true` and find the values saved. It should then use `up.compare(3)` instead of `forceComplete`, so an exact hit both completes and stores 3 (the target is probably 3). A new test should call `setWeapon(gun, 2)` with no prior read and check the value returned, the value stored under "gun", and the level passed to `evOnUpgrade`.